The device tests repeat the same multi-step sequences almost word for word. In the settlement tests, both tests build a settlement around one open document the same way, find and drag the submit slider by hand, and read the server's admin view with their own HTTP client. The allocation and photo tests do the same for starting and saving an expense. This makes the tests long and tedious to read, and a UI change has to be fixed in many places. The tests should say only what is specific to each scenario. Their behaviour and checks should stay the same.

Today the settlement tests spell out every tap. The per diem test taps "Departure Date Time" and answers a date and a time, then does the same for "Return Date Time". It saves, then waits until the service holds a PerDiem document. After that it creates a settlement named "Copenhagen week", opens the more-options menu, taps plus, picks the first entry on SelectDocumentPage and taps Done. Finally it waits until the per diem's settlementId equals the settlement's id. The incomplete-expense test repeats that settlement block almost line for line for a Receipt and "Oslo week". Both tests then find the slider's position in Device.Items() and tap its one-based index to submit. The private Document helper creates a new HttpClient each time and fetches /admin/documents itself.

The repetition is the whole problem. The same fragments appear in other test classes too. The allocation tests and the photo test each tap the Expense tile and answer "Cash/Private Card". Each picks an expense type and the second department and then saves. Each reads the admin documents with a hand-built client, and the allocation class even keeps its own static ServiceDocument that takes the server URL. If any of these flows changes in the app, every copy breaks separately.

I will move the steps that several classes share into the DeviceTest base class as protected helpers. These are Admin for the admin view, ServiceDocument without the server-URL parameter, NewExpense with the payment answer as a default, SaveWithTypeAndDepartment, and PickDateTime. The submit-slider drag becomes DragSubmitSlider, and it probably belongs there too. The settlement-building block is used only by this class, so it stays here as a private NewSettlementWithTheOpenDocument(description, kind). Document shrinks to a one-liner over Admin("documents"). I considered a single larger helper that also submits, but the two tests differ right after the link is made. One opens the settlement list and comes back, and the other expects a dialog. So the helper stops once the document is linked.

There are some details to get right. The helper first waits for the document of the given kind, and only then starts the settlement. This keeps the order the tests had before, so the settlement is never created before the service has stored the document it must pick. Picking entry 1 still assumes there is only one open document, which both tests ensure. The final WaitFor reads Document(kind)["settlementId"]. That is only safe because the helper has already asserted the document exists. The failure messages now contain the kind name, for example "The service holds no Receipt" instead of "no expense". That is acceptable for diagnostics. In the incomplete-expense test, the steps that save the expense stay in the test and do not use SaveWithTypeAndDepartment. That test must leave out the mandatory department, and the shared helper always picks one.

Other files have to change along with this one. The allocation class drops its static ServiceDocument and calls the base one. It also gets a private helper for its shared opening: log in, start an expense of 200, and open the first allocation line. The photo test uses NewExpense, SaveWithTypeAndDepartment and Admin. The base class needs new usings for HttpClient, JArray, XElement and LINQ. The files that no longer build their own clients drop their System.Net.Http usings.

No test is added. The existing tests are the check, and they have to assert exactly what they did before. The per diem must still end up linked to the settlement, and the settlement must still be marked completed on the service. The incomplete expense must still produce the Settlement_OneOrMoreDocumentsCannotSubmit message. The allocation amounts must still read 120 and 80, and only one photo may reach the service. If all of them still pass, the refactoring kept the behaviour.